This test class keeps its own private helper that opens a .cuix archive, finds a named part and loads it as an XML document. The shared Installations test helper already offers the same kind of read, so there are two ways to do one thing in the tests. If the two drift apart, for example in how a missing part or a stream is handled, the merge tests could check archives differently from the rest of the suite. I want this class to use the shared helper so that .cuix parts are read the same way everywhere, and I want the duplicate gone.

Today the class has a static CuixPart(path, part). It opens the file with ZipFile.OpenRead, gets the entry through zip.GetEntry(part), opens its stream, loads it into a new XmlDocument and returns that. It is called in two tests. The merge test reads MenuGroup.cui, ToolbarRoot.cui and RibbonRoot.cui from Support20 + "mine.cuix". The backup test reads MenuGroup.cui from Support20 + "kept.cuix". The tests already lean on Installations for V2019, V2020 and the folder layout, so a private zip reader here is an odd one out. Its name says "cuix", but nothing in it is specific to cuix; it is a plain "read an XML entry from a zip".

My plan is to delete CuixPart and call Installations.ReadXml(path, part) at all four sites. No other file changes along with this, so I expect ReadXml to exist already with a (string path, string entry) shape that returns an XmlDocument. I still need to confirm that signature, and I need to check whether it disposes the archive and the entry stream the way the local helper does with its using blocks. One thing matters for the backup test. It later compares Support20 + "kept.cuix.bk0" byte for byte, and the target has to stay openable to merge into. If the shared reader left a handle open, that comparison or later cleanup could fail. I could rename CuixPart and keep it instead, but that still leaves two readers. Sending everything through the shared helper is the point of the task.

For edge cases: a missing entry made GetEntry return null, so the old helper threw a NullReferenceException. Whatever ReadXml does in that case, whether it throws a clearer error or returns null, the current assertions only use parts that should be present. So the tests' meaning does not change. The later XmlDocument load of the .gtc file in the merge test does not go through CuixPart, and I leave it as it is.

No new test is needed. The existing assertions carry over unchanged and pin down the same behaviour. MM_2 keeps ^C^C_ARC. The clashing source macro comes in as MM_20 with ^C^C_CIRCLE. TB_DRAW is present. TB_MINE's MacroRef and RBN_MINE's RibbonCommandButton both point at MM_20. In the backup case the merged kept.cuix holds both macros, and kept.cuix.bk0 equals the original bytes. If these still pass with the shared reader, the swap is correct.